When a member logs a custom activity, such as yoga for half an hour, and the server is unreachable at the moment they tap Save, the phone should not keep that activity in its local ActivityCompleted store. A record the server never accepted should not appear on the device as if it had been logged.

The tests drive the app through PhoneRun with scripted step sequences such as LogInSingle, StartProgram, OpenTracker and AddYogaForHalfAnHour, and then inspect the local database. My new test fills in the yoga entry with every step except the last one. It then stops the API server just before "tap Save" and checks that no row with ActivityType 'CUSTOM_ACTIVITY' ends up in ActivityCompleted. The save path probably writes locally either before or regardless of the server call, so a failed request still leaves a row behind. That needs a look in the app's save handler.

I would rather have the local insert wait until the server confirms than roll back a row after a failure. Ordering the write this way avoids ever showing an entry that was not accepted. The edge case is the server going away mid-flow, and the callback hook in phone.Run covers that. The test pins down only the row count, not any error message.